The query that returns the signed-in user's ACL permissions for a password, whether granted directly or through a security group, is duplicated nearly word for word for password lists. One shared lookup is wanted, so the two cannot drift apart when the logic changes.

QueryPasswordsACLForUser builds its own SQL. It selects Permissions from PasswordsACL with a left join to SecurityGroupsMembership on SecurityGroupID. It then filters on PasswordID and on the current session UserID, matched either on the ACL row or on the group membership. CheckPasswordListFolderPermission repeats the same text against PasswordListsACL and PasswordListID. The only differences are the table name, the key column and the name of the ID parameter. A fix to the join or the user condition would have to be made in both places.

I'm adding one helper to the Database class that takes the ACL table, the key column and the ID. Both callers then reduce to one line. The ID and UserID stay as parameters. The table and column names are concatenated into the SQL text, so only fixed names from code should be passed. The parameter is renamed to @ID, which nothing outside the query sees. A test should confirm that each caller still returns the same Permissions rows for direct grants, for group grants, and for users with neither.